The database adapter code writes its numeric limits as hexadecimal literals: 0x186a0 for the result-row cap, 0x3e8 and 0x186a0 for work counts, 0x13 for decimal digits, and 0x4e20 for the command-timeout ceiling. Nobody reading it can tell at a glance what the caps are. That makes reviews and support questions slower, such as why results stop at a certain row count. I want these values written as ordinary decimal numbers, matching the cleanup being done in the Excel adapter and heater code, with no change at all in behaviour.

The adapter code uses hex literals wherever a plain count or limit is meant. The result-collection guard compares base.AggregateRows or this.m_Rows against 0x186a0 in several places: when a new DataRow is created, when values are copied into it, when the row is added to m_dt, and when the " FH Row " and " FH Action " columns are filled. The test run calls this.DoWork(0x186a0). The Fitter call uses DoWork(0x3e8). The number-formatting helper sets NumberDecimalDigits and CurrencyDecimalDigits to 0x13 for both the decimal and the double branch. The CommandTimeout setter rejects values above 0x4e20 and falls back to 180. Nothing here needs hex. These are row counts, digit counts and seconds, and in hex they are hard to read.

The problem is readability, not behaviour. Someone checking whether the collection cap matches the documented limit has to convert 0x186a0 by hand. With several copies of the same literal, a later edit could also change one of them and miss the rest. The same cleanup is under way in the Excel adapter. There 0x100000, 0x10000, 0x1a and 0x38 become 1048576, 65536, 26 and 56, and the comment about the sheet limit is rewritten to match. I want this file to follow the same convention.

I convert each literal to its exact decimal value: 0x3e8 is 1000, 0x186a0 is 100000, 0x13 is 19, and 0x4e20 is 20000. I considered pulling the repeated 100000 into a named constant, since the code clearly uses it as one shared cap. Keeping the change a pure literal substitution makes it trivially reviewable as behaviour-neutral, though, and it matches what the sibling files are doing. A named constant can come later as its own change. So I leave the structure alone and touch only the numbers.

The comparisons must keep their exact operators. Most guards use strict less-than against the cap. The one after m_Rows++ uses less-than-or-equal, so that the row just counted still gets its " FH Row " and " FH Action " values. I keep that asymmetry exactly as it is and change only the literal. The timeout check keeps both its bounds, below 0 or above 20000, and its 180 fallback. Nineteen decimal digits stays the setting for both decimal and double formatting.

Nothing else in the file should need to change. Any documentation or comments that quote these limits in hex, in this file or elsewhere in the adapters, still need a look so they read in decimal as well. The other cleanups, such as stray double semicolons in the heater code and the redundant dynamic casts in the Excel reader, are separate. They don't affect this file.

Because the compiled constants are identical, behaviour tests should pass unchanged. What a test should still pin down is the boundary behaviour. With CollectResults on, the result table holds at most the capped number of rows, and the labelling at exactly the cap follows the less-than-or-equal guard. Setting CommandTimeout to 20000 keeps it, while 20001 or a negative value resets it to 180. Decimal and double values are formatted with 19 decimal digits available. These tests guard against a mistyped conversion.